The cell builders get the road and side-road meshes through a custom `Get()` extension on `MeshFilter`. That makes a project helper look like part of Unity's own component API. We want mesh retrieval to go through an explicit project utility instead. Mesh results must stay exactly the same.

The road and side-road builders find the "Road" and "SideRoad" children and assert that they exist. They then get a `Mesh` by calling `Get()` directly on the `MeshFilter`, which only works through an extension method defined elsewhere. I want that logic to be a plain static call on a mesh helper class, so readers can see at the call site that it is our code and not Unity's. I am not keeping the extension as a thin wrapper. That would leave two spellings of the same operation, and the point is to remove the extension-style call entirely. Every other call site of the extension in the project probably has to be converted too, and I still need to search for them.

Behaviour should not change. The helper receives the same `MeshFilter` that `GetComponent` returns. If the filter is missing, the null reaches the helper in both forms, because an extension call on null also passes it through as the argument. A test should check that both builders still get the same mesh as before and that vertex generation from `buildtime.laneWidth` and `laneCount` is unaffected.